There is no test proving that a user can draw a new line by dragging from one node's connector onto another node's connector. We want coverage showing that such a drag ends with a single connection between the two nodes, snapped to the correct connectors, with a straight path between them, recorded as exactly one undoable change.

The existing tests in this class build diagrams with Show, drive input through InputManager, call Pump, and then check diagram.Connections and node counts. They cover reconnection cases such as sinks moving to the nearer node. Nothing exercises creating a line from scratch with NodeBaseConnectorLinkBehavior<Connection> attached to a PaintedNode. That path matters because it is how users draw connections, and a regression there would go unnoticed.

My plan is a new Fact with two nodes. Node a is at 100,100 and b at 300,200, both 60 by 40, so a's right connector is at 160,120 and b's left connector at 300,220. I attach the behavior to a, count StateTracker.ChangesCommitted, then press at 160,120, move through an intermediate point, and release at 300,220. The test should check several things: exactly one connection, source on a, sink on b with ConnectorIndex 0 (probably the left connector, which I still need to confirm), the path points "160,120 300,220", and a single commit. The single-commit check ensures the intermediate mouse moves do not each produce their own undo step. The intermediate move also catches any dependence on moving straight to the target.